A document set that is loaded by id, or by set id and member index, is not set up the same way as one made with only the ProjectWise object. The shared setup is skipped, which leaves loaded sets partly initialized. Every way of building a set should produce a fully initialized object.

Both loading constructors, ProjectWiseDocumentSet(ProjectWise, int) and ProjectWiseDocumentSet(ProjectWise, int, int), call base(oLORRATIX) directly. That skips the body of the single-argument ProjectWiseDocumentSet(ProjectWise) constructor. I still need to confirm what that body does, but it is probably the common field or collection setup. Loaded sets then likely misbehave later, while sets built with only the ProjectWise object work. I could copy that setup into each loading constructor, but copies drift apart. Chaining with this(oLORRATIX) keeps one place for the setup.

The single-argument constructor has to chain to base itself. I need to check that, so the base setup still runs exactly once. Its body runs before the try block in each loading constructor, so the load still happens after the setup. One result follows: any exception thrown by that shared setup comes out before the try block, so the log-and-rethrow path never sees it. A test should build a set through each of the three constructors and check that the shared state is equal in all of them.